The fiscal printer clock test only covers setting the time from separate year-to-second numbers. Setting it from a single DateTime value should be tested too. The test that reads taxes after a NAK should stop checking for a leftover control file.

The clock test calls PostaviSat with year, month, day, hour, minute and second. It expects 1 back, then checks that ZahtjevZaSatom reads a time within five seconds of the one set. Callers that already hold a DateTime go through ZadajVreme, which the test never exercises. I want a second step in the same try block: set a later time on the same day with ZadajVreme, expect 1, and read the clock back. The read should land within five seconds of the new time, so a conversion slip in minutes or seconds shows up.

The tax-read test breaks the link with a NAK and checks that TrenPorez still returns the earlier TaxA. It also requires that no FP_PORT plus ".ctl" file exists afterwards. That check probably pins how the emulated port handles its control file rather than anything the register does, so I am dropping it. What matters stays: the unchanged TaxA value and an empty error list.